Percentage values typed into the configuration read back wrongly under some cultures. Under a dot-decimal culture such as en-US, "2.5 %" is not read as 2.5, and a formatted value may not round-trip. Whatever the decimal sign, entry should read the same under any culture.

When a suffix is set, FormatBack turns every dot into a comma and then drops the suffix. It then calls double.TryParse with the current culture. That only suits decimal-comma cultures like de-DE. Under en-US the comma is a group separator, so "2.5 %" becomes "2,5" and probably parses as 25, or fails and falls back to currentValue. Format's own output, which uses a dot there, can then fail to read back as well.

I'll normalise both the dot and the comma to CultureInfo.CurrentCulture's NumberDecimalSeparator. Parsing with InvariantCulture is the other choice, but then Format's own output could differ from what FormatBack accepts. One cost is that a comma used as a thousands separator is read as a decimal sign, which seems fine for percentages. The test should run under both en-US and de-DE and check three things: Format then FormatBack returns 12.5, and "2.5 %" and "2,5 %" both give 2.5. It must restore the previous culture afterwards.